The debug tool's "背景確認" (background check) page has no coverage. Nothing confirms that the page opens from the debug menu, or that it labels its cut-in character with the number and name from the character data. We need a regression test so that a break in this page gets caught.

Only the change to this test class is in front of me, so the debug tool is exercised only through GameRun. The neighbouring tests drive the debug selector with Item(r, 2), wait until gameMode reaches 99991, then press buttons and assert on what Shows returns. I reach the background check page the same way. I wait for the debug mode, press circle, press down five times and press circle again to open item 5 of D1, then give it a few frames to draw. The assertions use the text a player would actually see, not internal state. That way the test pins the user-visible label: the page title and the line "カットインするキャラクター　No.100 名 キャラ100".

The value 100 assumes the cut-in picker starts on charactorData row 100, which falls inside the picker's range of 60 to 190. I still need to confirm the default index before relying on it. If the start index or the range changes, this expectation has to move with it. The test ends with NoExceptions, so it also fails if the page throws while rendering.